The game's own ElbeRix services and the cross-promo storage address point at remote servers when the program boots. Runs should contact only a local server on this machine, so every run stays self-contained. That local server also has to answer the IP lookup. Booting the program should set this up with no extra step from the caller.

Boot today registers the menu scene builder and the level scene builders, registers the environments initializer and waits on UnityServices.InitializeAsync. It never touches the server addresses. FUtils.SERVER_URL, IPManager.IP_API_SERVER and CrossPromoManager.ftpStorageURL are static settings, so they keep whatever values they already hold. The ads tests already set FUtils.SERVER_URL and IPManager.IP_API_SERVER to their local server before they build ElbeRix. Now that the menu services build ElbeRix for the whole run, a normal boot would use the default addresses.

The simplest fix is to assign all three at the very top of Boot, ahead of every registration and the services initialization, so nothing can read an address before it is set. I point them at a fixed local port, and the IP API gets its "json" path the same way the tests build it. I also turn the doc comments here into plain comments, matching the other files. A check should boot the program and confirm that all three settings hold the local addresses before the first scene loads.